In the manual page's embedded-view builder, the site origin is held in a one-letter variable, `c`. It is used both to build the guide URL and as the origin passed to the embedded web view. The name says nothing about what it is. Rename it so the code reads clearly, with no change in behaviour.

In `BuildEmbedded`, `c` holds `H.Rt.Settings.Origin`. It is used twice. First it is joined with "/guide?os=win" to form `url`. Then it is passed as the second argument to the `WebView2Host` constructor, next to `url`, an empty string, the webview2 data path and `H.OpenUrl`. Sitting beside `url` in that call, a bare `c` hides that the host gets the origin as its own parameter. A reader has to scroll back to learn what it is. I'll call it `origin`, which matches the setting it comes from. Other views in this pass get the same treatment, for example `act2` becoming `activity` and `oo` becoming `onSite`.

This is a pure rename inside one method. The value, the URL string and the constructor arguments stay identical, so no behaviour changes. The nearby comment about the "#faq" and "#lightroom" anchors still holds as written. There is nothing new to test. The build succeeding and the manual page loading as before are enough.